Closing a fight's summary inside a dungeon never actually gets the player out. One example is the pet arena result window, pet_jiesuan_panel. The client notes that a leave was asked for, but the server is never told. The player stays stuck in the dungeon with its statistics window, fuben_statistics_panel, on screen. Closing such a summary should tell the server the player is leaving. The game should then reload and return the player to map 1 with the ordinary HUD.

Today LeaveDungeon in FenteDex only sets mLeaveRequested, and a scene change later clears it. Its own comment says why: none of the T3MsgHandle senders offers a leave request yet. So any summary panel whose close path calls LeaveDungeon does nothing visible. The server never learns of it, so no scene change comes, and the flag just stays set. The fix is a sender next to the other dungeon ones in MsgDungeon, SendDungeonLeaveRequest, which sends MSG_DungeonLeave_Request with an empty PBMsgDungeonLeaveRequest. LeaveDungeon calls it right after setting the flag. I keep the flag rather than replacing it, because other code probably reads mLeaveRequested while the leave is in flight. Sending from LeaveDungeon itself, and not from each panel's click handler, means every summary that closes with a leave gets the message from one place.

The test should follow the whole round trip. It enters dungeon 600001, waits through ELoadScene to EMainGame, and checks that fuben_statistics_panel is on screen. The server then sends the pet PvP settle-up notice so that pet_jiesuan_panel opens. Clicking its texture must log "server got: MSG_DungeonLeave_Request {}". After a second load, MapID should be 1, the statistics window should be gone, and the player should stand at (16, 0, 16). That proves the simulated battle rules really end the dungeon on this request. Other panels that call LeaveDungeon probably need a look too.